On the forgotten-password screen, a lost data connection or a blank server reply is reported as if the server had found no matching account. That misleads users into thinking their email is wrong. A connection failure should show a readable error instead. A blank reply that already carries an error message should not crash the page. Tapping reset again while a request is in flight should not send a second request.

Today BtnReset_Click validates the email and starts the background request with no check on whether apiWorker is already running. A second tap during a slow request can therefore queue another reset or trip the busy worker. I'll return early when apiWorker exists and IsBusy. In the completion handler, a missing "status" is patched to "ERROR" with Details.Add for both keys. If the reply already holds an "error" key without a status, that Add throws on the duplicate key. I'll assign the message by index instead, and do the same in the second completion handler further down, which has the same pattern. The rest of the handler only tests for "OK", so every other outcome falls into the final else branch. That branch probably tells the user the account wasn't found, which is wrong for a blank reply or a WEBERR from the connection layer.

Before patching status, I'll record whether the response was blank or carries code "WEBERR". I'll add a branch between the success case and the else that shows the helper's FriendlyError text for the error, with status as the caption. Checking after the patch wouldn't work, because by then a blank reply looks like any other ERROR. I'm keeping the existing else untouched for genuine server refusals. Tests should cover four cases: a blank reply, a reply with an error but no status, a WEBERR code, and a second tap while the request is busy.